In the gib-spawning code in Smashable, a local named `direction` actually holds a random vertical offset, not a direction. It sits right next to `directionAndForce` and `gib.Direction`, so it reads wrong. The variable should be renamed to say what it holds, with behaviour left exactly as it is.

Right now the method picks a random gib prefab and draws `Random.value * 0.5f` into a local called `direction`. That value does two things. It raises the spawn position by `direction * 0.3f`, and it steepens the launch vector by lowering x by `direction * 2` and raising y by the same amount. The comment above it already calls it a 0–0.5 offset. The facing, meanwhile, comes from `directionAndForce`, and the result lands in `gib.Direction`. So three names that sound alike mean different things, and that is easy to misread. I'll rename the local to `offset` so it matches the comment.

This is a pure rename. The arithmetic, the random ranges, `force` and `SetForward(-directionAndForce)` all stay as they are. I'm making the same kind of clarity rename in Sentry and SmartTile. Nothing else references the local. There is no new behaviour to test, so it is enough that the project compiles and gibs still spawn and launch as before.